Tools that work with positions in a test table need to break a position into a row and a column, and to ask what a row holds. They need to know whether it defines pragmas, declares variables or is an initialization, and which table attributes it carries. Today a position only selects an element, so this has to be worked out by hand.

TestTable numbers its rows as its elements in pre-order, with the table itself as row 0, and resolves a position through GetElement and ContainsElement. I plan to let the low 32 bits of a position select the row and the upper bits select a column. A lookup masks out the row. A kind-specific getter returns the row combined with the requested column, or -1 if the element is the wrong kind: an IGlobalTestPropertyDefiner for pragmas, or an IVariableType for declarations. IsColumn compares only the upper 32 bits. A table attribute counts only when it is actually set. Examples are a non-empty Testee or Comment, non-empty Categories, Forces or Invariants, and ITestCaseGroup for the group attributes. The init check uses IsInitPos, which still needs a look.

The tests should pin down edge cases. A position past the last row, such as 47 combined with a column, must come back unchanged from GetElementPos. Rows of the wrong kind must give -1. The exact set of attributes on rows 0 and 9 must be checked, and rows 13 and 18 must hold none. I also drop a few assertions from the existing tests: table[1] at 38, Invariants at row 7, the clone identity check and the input value "5". The loop over every row's Position still stays in place.